The simulated game scene that the play tests run in has no cows, no piggy bank on the track, no shot prefabs and no pickups beside the track. A round can be started and its blocks toppled, but shooting a cow for gold, counting cows shot, or shooting the piggy so that the piggy panel opens at the round's end cannot be exercised at all. The scene should hold these the way the game's scripts expect to find them. Each stage should carry a cow, and one fixed stage a piggy, so that tests of cow gold, the piggy reward and the end screen give the same result on every run.

Right now the scene builder adds the panel scripts, fills the stage prefabs from Placement's lists (TutorialModules, ScriptedLevels and the three ItemsToSpawn lists) with blocks through Blocks, tags FillObjects, and then applies the chosen field values. Nothing gives CowSpawner a CowMasterList to copy from. The stages hold no spawners, and Movement has no ball prefabs. TrackPlacement also has nothing to drop and no TrainPOS. So a shot never meets a cow, and the piggy flow never starts.

I will add CowMasterList to the list of scripts the scene builds, and then make the four cows that SetCow copies, in the order rocket cow, piggy, bomb cow, plain cow. Each gets the parts its script reads: the rocket holder's RC with a Rocket, its Board and ThisRocketBomb; the bomb's Cow; the plain cow's ChildCow; the piggy's PiggyBomb. The tag "Cow" has to sit on the object a ball actually collides with, which means RC and ChildCow, not their holders. The piggy and the bomb cow are tagged on themselves. This placement is probably what the cow scripts check in their collision handlers, and it is worth a quick look at each of them.

For placement, I could give every stage a RandomADDCows spawner and leave it there, but then whether a cow stands on a stage would depend on chance, and a test could not rely on it. So every stage gets a DefaultCow spawner on one side, at x 2, built from what Blocks hands back. For that, Blocks needs to return the stage, which still needs a look. Then ScriptedLevels[3] gets a PiggyBank spawner, and the easy, medium and hard stages get a RandomADDCows spawner on the other side, at x -2, so the two never overlap. Each spawner gets a placeholder child named "Cow" that SetCow replaces. Doing the piggy by index keeps the piggy test deterministic, since rounds probably walk the scripted levels first.

The shots matter too. Ball and PowerBall become parts of Movement carrying ProjActivation, tagged "Proj" so that DeleteBalls clears them, and parented under the switched-off Prefabs holder so they never wake up on their own. TrackPlacement gets a gold pile and a power shot pickup, in the order Spawn reads them, with ChanceToSpawn set to 25 as a chosen value. TrainPOS goes at z -40, so the pickups keep away from the vehicle. Cows() runs after the stage blocks exist, and the Values pass still runs last, so the chosen values land after everything is built.

One edge case is that once the piggy is broken or cleared, a second "hit Ball(Clone) PiggyBank(Clone)" refers to an object that may no longer exist. The script runner should then report "unknown" instead of calling Collide with null, so the hit command needs a guard that both objects are found. A related detail: the piggy reward counts the gold up before paying it, so a reward test that reads Coins straight after breaking a piggy needs a short wait first.

Tests should pin down several things. A cow hit by the ball pays Fluffy's 2 plus SCowGoldStart, shows that amount on GoldLabelInGame, and raises GMCowsShot to 1. A second hit on the same cow changes neither. The stage still clears by its 6 blocks alone. For the piggy, shooting it on the fourth stage sets PiggyShot and GMPig to 1, a repeat hit comes back as unknown, and when the round ends the piggy panel opens. HitPig then pays the first piggy's ball pouch, and CheckIfPig closes the panel, shows GameOver and resets PiggyShot to 0.